On the device, pausing a recitation and then pressing play again does not carry on from the pause. The player restarts the track from the beginning, and the highlighted verse jumps back with it, so the listener loses their place in a long surah. Resuming should continue from the exact point where playback was paused, with the highlighted aya unchanged. Separately, a page's audio player keeps receiving MainPage's audio events after the page has gone away. It should stop listening once the page's scope is torn down.

MediaElementAudioPlayer forwards every request to MainPage as a message and learns what happened through AudioEvent messages, which HandleAudioEvent turns into the OnPlay/OnPause/OnStop callbacks. The cause of the restart is in PlayAt, which always sends "seekToAndPlay" with the index, source and aya times. When the UI resumes after a pause, it probably calls Play(index), which is PlayAt with zeros for the aya times and ayaId. The result is a seek to the start of the track and not a resume. The player has no memory of having been paused, so it cannot tell "resume this track" apart from "start this track".

I'll keep a paused flag. HandleAudioEvent sets it on OnPause and clears it on OnPlay and OnStop, so the flag reflects what MainPage actually reported rather than what we asked for. In PlayAt, if we are paused, ayaId is 0 and index equals currentIndex, I send a plain "Play" and leave currentIndex alone. Any request that names an aya, or a different track, still seeks as before. That keeps an explicit verse tap or a track change from being swallowed. The alternative would be to have the caller resume with a seek to the saved position, but that would lose the aya timing context MainPage holds. On MainPage I also set currentAyaTimeStart when a verse actually starts, so that repeat and rewind still go back to the right verse after a resume. The ayaId check matters: play, pause, then tapping verse 3 of the same track must still seek.

For the leak, the class registers with WeakReferenceMessenger in its constructor but never unregisters. I'll implement IDisposable and call UnregisterAll(this), so the page's scope disposal ends the subscription. A test should pin down five things: after an OnPause event, Play(currentIndex) sends "Play". After OnStop, or with a nonzero ayaId or another index, it sends "seekToAndPlay". After Dispose, events no longer raise callbacks.